In the hierarchy editor, read-only mode does not hold up. After any postback, the hierarchy's action buttons (add relation, change parent, and the others) become visible again, even though the Load handlers hid them.

Separately, if creating a new hierarchy fails, the page throws instead of showing the error message.

Read-only should stay read-only, and a failed creation should show the normal error.

OnPreRender calls SetButonVisibility after every Load and click handler. That method only ever sets buttons visible. Its condition checks EditedHierarchyId.HasValue and EditedHierarchy != null but ignores ReadOnly, so in read-only mode it undoes the hiding the Load handlers did.

I could add hide branches to SetButonVisibility, but that would duplicate the Load handlers' logic. The smaller fix is to add !ReadOnly to the guard, so the method does nothing in read-only mode and the earlier hiding stands. The explanatory comment in OnPreRender also needs rewording to match.

In the create branch, EditedHierarchyId is set from EditedHierarchy.Id. EditedHierarchy returns the m_hierarchy that was just created. If HierarchyService.CreateNewHierarchy returns null, reading Id throws before editSucceed is computed and the error message is set.

Using m_hierarchy?.Id reads the same object directly without another load, and it leaves the ID unset on failure. The existing m_hierarchy != null check then handles the error path. I should probably confirm that a null EditedHierarchyId doesn't trip anything else later in that request.

Tests should pin down three things:
- In read-only mode with an edited hierarchy, after a postback m_addRelation and m_changeParent stay hidden.
- In normal mode they still appear.
- A null result from creation yields the error message rather than an exception.